The Ribbon form component no longer builds against the rest of the assembly. It still refers to an internal form renderer, its renderer data, and a color-scheme converter by type and member names that the project no longer has. That includes the renderer's font field, its title-bar and non-client refresh methods, and three scheme-conversion helpers.

I want the component to compile and work as before. Font changes should still clear the cached caption font and repaint the frame. Scheme changes should still rebuild the colors. The obsolete Office 2007 scheme property should still alias the current one.

The component keeps two internal fields. `formAdorner` is the live non-client renderer, which may be null. `data` is rebuilt in full by RefreshColors. Several call sites depend on the renderer's API. The font setter nulls `formAdorner.font` before calling RefreshNonClientsArea. RefreshTextTitleBar calls `RefreshTiteBar()`. RefreshNonClientsArea calls `RefreshNonClientsArea()` and then `RefreshTiteBar()`. The color path goes through `ColorSchemeConverter` in three ways: GetCommonColorScheme when it builds the Office 2010 or 2007 scheme colors, and GetOffice2007ColorScheme and GetOfficeColorScheme for the obsolete alias property.

The cause is plain: the types and members this file names do not match what the rest of the project now exposes. The renderer type is `JNSAH`. Its caption font field is `captionFont`. It resets the frame with `ResetNonClientArea()` and redraws the title bar with `Refresh(bool)`. The data type is `JNSDF`, and the converter is `JNSDJ`. Why those names are so terse is unclear, but they are what the other code compiles against. So I retarget this file to them rather than add shims or rename the shared types, which other callers probably already use.

The converter mapping needs care. `JNSDJ.ConvertOfficeColorScheme` covers two old calls. It converts an OfficeColorScheme to the common scheme for GetSchemeColors. It also converts an Office2007ColorScheme back to OfficeColorScheme in the alias setter. That only works if there are two overloads that differ by argument type, with the right return types. I still need to confirm both exist and that overload resolution picks the intended one in each spot. For the alias getter, I need to confirm that `ConvertToOffice2007OfficeColorScheme` is a faithful inverse, so that setting and then reading the obsolete property returns the same value.

For the title bar, I pass `false` to `Refresh`. My reading is that this redraws the title bar without a heavier full repaint, matching the old RefreshTiteBar. I should check what the flag means before settling on it. The order in RefreshNonClientsArea stays the same: reset the non-client area, then redraw the title bar. The null guards on `formAdorner` also stay, because the renderer is absent when no form is attached, before the form has a handle, or when glass leaves the frame to the OS.

Tests should pin down three things. First, changing the font clears the renderer's caption font and triggers a non-client refresh without throwing when the renderer is null. Second, RefreshColors yields scheme colors for both Office2010 and non-2010 visual styles, including a custom color. Third, the obsolete Office 2007 scheme property round-trips through OfficeColorScheme for every enum value.